The single-return form of the EPEC contingency procedure, pnfecontigenciaepec's executeUdp, has no way to receive the receipt number from the EPEC reply, so that number cannot reach the invoice. Callers need to pass it in, have it saved on the invoice, and still get it back as the result.

Right now executeUdp takes five ref parameters: destcod, fnNFeID, the status code, the status description and the receive date. It returns a long, and its summary says it returns the receipt number instead of taking it as a ref parameter. Since the number never comes in, the procedure has nothing from the reply to store. I'll add a sixth parameter, ref long aP5_fnNFeNrRecibo, and keep the long result. Making the method void would also work, but callers probably rely on the return value, so I keep it. The summary changes to say the method also returns the number.

The body still needs a look. The new parameter must be copied into the procedure's receipt variable beside the other AV assignments. Then the variable must be written back to aP5 and used as the result, so the stored value and the returned value match. Any existing callers of executeUdp also have to pass the new argument. A test should insert an fnota row, call executeUdp with a known receipt, and check both the result and fnNFeNrRecibo on that row.